The bank and bank configuration models do not carry several settings that the database and screens need. These are the bank logo, a USSD code, a lightbox logo, an mVisa BIN, merchant registration without approval, and the ICS choices (MiGS or bank host) for e-commerce and POS. Without them these settings cannot be read or saved per bank.

The property layer in Common.DbPropertyLayer has a bank class that holds BankId, BankName and IsActive. BankConfiguration holds flags such as the DigQR options and AutoResetPassword. Neither class has a place for the new per-bank data, so whatever fills these objects drops those values. I am adding plain auto-properties. Logo and LightBoxLogo are byte arrays so image data passes through as-is. USSD and mVisaBin are strings, since a BIN or short code can have leading zeros or symbols. The remaining items are bool flags that follow the style of the existing DigQR_ ones.

These are plain data holders, so nothing here enforces the relationship between IsEcommerce_ICS and its IsMiGS/IsBankHost sub-flags. The same goes for the POS trio. Whether the two should be mutually exclusive probably needs checking in the validation or UI code. Null images and strings need handling when mapping. The data-access mapping, stored procedures and schema probably need matching columns. A test should round-trip a configuration and confirm each new field persists.